The proxy spawning and placement logic in CombatEffectProxy is hard to read and maintain because its locals carry meaningless numbered names such as num, num2, vector2, num5 and quaternion2. Anyone tuning spread, offsets, quantity randomization or aim limits has to trace each variable back to its origin to see what it represents. I want these locals renamed so that each name states its role: spread range and step, offset range and step, per-proxy offsets, aim yaw and pitch, random rotation components. Behaviour, including the random-number draw order, must stay exactly the same.

The spawn routine works like this. It resolves a proxy position, rotation and transform through GetProxyInfo. It computes the width of the spread interval and of each offset interval. It then picks a quantity, which is m_quantity plus a random extra between 0 and m_quantityRand inclusive when m_quantityRand is positive. When more than one proxy is spawned, it divides those widths by the quantity to get per-index steps. Each instantiated proxy is translated by the lower offset bound plus step times index. It is rotated by the lower spread bound plus step times index around its own up axis, using LookAt. The placement routine adds a random offset per axis. When aiming, it computes a yaw and a pitch from the direction and accepts the look rotation only if forced, or if the yaw is within 20 degrees and the pitch within 30. It finishes by multiplying in a random Euler rotation.

All of that is sound. The problem is only that the locals are numbered. num, num2, num3, num4 and vector through vector3 carry no meaning. num5 through num8 are reused across two methods for unrelated things: an offset axis in one place, a yaw angle or random pitch in another. A reader cannot tell that num4 is the reciprocal of the quantity or that num8 in the loop is the per-proxy spread angle.

I'll rename these locals in place and leave the structure alone. The names will be spreadRange, spreadStep, offsetRange, offsetStep, quantity, fraction, offsetX/Y/Z, spread, direction, aimYaw, aimPitch, randomPitch/Yaw/Roll and randomRotation. I could also extract helpers, for example a function that computes a step from a range and a count, or replace the literal 57.29578f with Mathf.Rad2Deg. I'm deliberately not doing either here. Extraction would change the shape of the code and invite reordering of Random calls. The degree constant is a separate, if harmless, cleanup. A pure rename keeps the review trivial.

I need to watch for name collisions. The loop now declares offsetX, offsetY and offsetZ, and the fields are m_offsetX and friends, so the prefix keeps them apart. The local spread likewise differs from m_spread. In the placement method the names offsetX/Y/Z are reused, but that is a different method scope, so there is no clash. The existing var vector, v, v2, v3 and eulerAngles locals in the aiming block stay as they are. Renaming a local never touches callers or serialized fields, so nothing outside this file should need to change.

The edge cases are unchanged. When quantity is 1 or less, both steps stay zero, so every proxy sits at the lower bounds. The spread rotation is skipped when the computed spread is exactly zero, which also skips the nested projectile-pitch handling. m_lastSpawnedQuantity still records the randomized quantity. The order of Random.Range calls must stay identical so that seeded runs reproduce: quantity extra first, then projectilePitch, and in placement X, Y, Z offsets, then pitch, yaw, roll. Renaming alone guarantees that.

For tests, a seeded Random state should yield the same m_lastSpawnedQuantity before and after the rename. Proxy positions and rotations should match for a configuration with a nonzero spread and offset ranges and several proxies. Placement should produce the same final rotation for a given seed, including the aim-accept branch at the 20 and 30 degree limits.